Several source files open with Imports statements used only for a type or two, like the one for System.ComponentModel in the binding source that keeps one grid row per item on Mono. The files should drop these and name types through their namespaces, with no change in behaviour.

CommitAwareBindingSource imports System.ComponentModel only so it can write IContainer, ListChangedEventArgs and ListChangedType unqualified. Its logic is small. In OnListChanged, when an ItemAdded notification arrives and Me.Count still equals the stored _count, it replaces the event with an ItemChanged one at the same NewIndex. It then records the count and passes the event on. I want the file free of the Imports line, with each of these types written as ComponentModel.X. Because VB resolves a partial namespace through the imported System root, the short form ComponentModel reads well without writing out System every time.

This is a spelling change only. The condition, the _count bookkeeping and the constructor that forwards the container must stay exactly as they are. The same cleanup goes through the other files that use Printing, Globalization, IO and AnalogClock types. The existing behaviour tests for the binding source should still pass without edits. What matters most is that a Mono commit of a new row still shows up as ItemChanged and not as a second ItemAdded.